The generated list wrappers in Aspose.WrpGen.Generic refer to their element types through type aliases with inconsistent, unclear names. Here it is AsposeThreeDSMaterial, and elsewhere TSource, _Class, btp_CadTableCell, or C-style aliases such as INT31 and SIZE_T. The doc comments call the element type ThreeDSMaterial, but the code says something else, so these files are harder to read and review than they should be. The element type should appear under its real class name throughout each wrapper. Every entry point must behave exactly as it does today.

This file is the set of static entry points the scripting host calls on a List of ThreeDSMaterial. It covers casting and type checks, length, add, remove, clear, contains, get and set by index, insert, pop, capacity reservation, in-place concat and repeat, slice assignment and deletion, reverse, sort, index and count. Every one of them names the element type through a using alias, AsposeThreeDSMaterial, which points at Aspose.CAD.FileFormats.ThreeDS.Elements.ThreeDSMaterial. The comments already say ThreeDSMaterial, for example where Sort is said to use the default comparer of ThreeDSMaterial and where Count is said to follow the equality ThreeDSMaterial defines. So the prose and the code disagree about the name.

The trouble is only readability. The prefixed alias adds noise to every cast, generic argument and comparer. It also does not match the naming in sibling wrappers. Those use other schemes again: TSource for ThreeDSMesh, _Class for CadEmbeddedObject, btp_CadTableCell for CadTableCell. Some of them also alias primitive types under C-style names such as INT31, SIZE_T and BOOL. A reader moving between these files has to decode each convention separately.

I will keep the alias but give it the same simple name as the type it stands for, ThreeDSMaterial. I could drop the alias and write the fully qualified name everywhere, or add a using for Aspose.CAD.FileFormats.ThreeDS.Elements. The full name would make lines like the ReverseComparer field and the IndexOf call very long. Importing the whole namespace could pull in names that clash with the Interop or PyGC imports. A single-type alias brings in exactly one name. Sibling files do the same, renaming TSource to ThreeDSMesh, _Class to CadEmbeddedObject and btp_CadTableCell to CadTableCell. Where the C-style primitive aliases appear, they become the plain framework names such as Int32 and IntPtr, and any alias nothing uses goes away.

The main edge case is name lookup. An alias whose name equals the target's simple name is legal. A using alias takes priority over types imported by the namespace usings in the same declaration. It would be an error, though, if Aspose.WrpGen.Generic itself declared a member called ThreeDSMaterial. That is probably not the case, but I need to check before relying on it. Nothing else depends on the alias name, since aliases are file-local. So the IL, the entry point signatures and the return codes stay identical. That includes -1 on error, 2 for an index out of range, 1 for popping an empty list, and the clamping in Insert.

The rename has to touch every use in the file. That means the comparer field, the pattern tests in btp_CastTo and the type checks, the casts on GCHandle targets, the helpers TryEnsureCapacity, InplaceRepeat and GetLengthOf, the enumerator locals in SqInplaceConcat and MpSetItems, and the EqualityComparer in the count routine. If I miss one, it will fail to compile rather than silently change meaning, so the build is the main check. I should also look for any remaining TSource, _Class or btp_ element aliases in other wrappers so the convention ends up uniform. In the CadTableCell wrapper, the list alias btp_List_1F7B768E stays as it is in this pass.

A test should pin down that the behaviour is unchanged. It should cover round-tripping a material through Add and index get, Remove returning 1 then 0, and Contains. It should check that Insert clamps negative and oversized indexes, and that Pop on an empty list reports 1. It should check that concatenating a list onto itself doubles it, and that Sort with reverse set orders from high to low, or else reports the comparer failure to the host. A clean build of all the renamed wrappers is the other thing to confirm.